The weapon calculator dialog passes the wrong kinds of resource identifiers to its base dialog helpers, like several other screens. Its arguments and content setup should supply the identifiers those helpers now expect, so the dialog's tracker and recommendation content loads correctly.

Today the factory method hands PutDialogInfo the Resource.String.caps_weapon title along with the weapon's name and icon. OnCreateView then calls SetContentView with Resource.Layout.tracker_recomendation. Similar fixes appear elsewhere. The activity tracker dialog now passes its layout to PutDialogInfo. The material and source sheet dialogs switch SetContentView from a Resource.Layout to a Resource.Id value. So the helper contracts have probably shifted: PutDialogInfo now takes a layout resource, and the view-based SetContentView takes the id of a view inside the inflated base view. I still need to confirm this against the base dialog class rather than assume it.

I'll make the same swap here: the layout goes into PutDialogInfo and the view id into SetContentView. A plain rename won't do, because both values are ints and the compiler can't catch a mix-up. That means there must really be a view with id tracker_recomendation in the inflated hierarchy. Lookups such as button_self_tracker have to keep resolving afterwards. A test should open the dialog for a weapon and check that the content container and the self-tracker button are both found.